The library needs to build for .NET Framework as well as modern .NET. Today BusyServiceRetry does not compile there: it uses a status-code name and a request property that .NET Framework lacks. Retries on "too many requests" and request cloning should keep working on both targets.

BusyServiceRetry refers to HttpStatusCode.TooManyRequests for its StatusTooManyRequests constant. When it clones a request for a retry, it copies Version and VersionPolicy from the original HttpRequestMessage. On .NET Framework the enum has no TooManyRequests member and HttpRequestMessage has no VersionPolicy, so the file fails to build for that target. The enum value itself is still valid there, since HttpStatusCode is just an int enum. I cast 429 to HttpStatusCode under NETFRAMEWORK and keep the named member elsewhere. This matches the casts for 422 and 429 in the error classifier and HttpBasedProvider.

For the clone, I copy only Version on .NET Framework. The version policy does not exist there, so nothing is lost. Modern targets still copy both properties. The trailing comma moves inside the conditional, so the .NET Framework branch ends at Version without one.

A test on the framework target should check that a 429 response still triggers the retry path. It should also check that a cloned request keeps the method, URI, version and headers.